The console harness's `show` command prints every live object as one flat list, so it can't tell which objects sit under which parent. Score and best displays, for example, are meant to hang under the object that creates them, and a flat dump hides whether they do. Also, the harness waits for its first command before running any frame, so a `show` right after launch shows a scene that no player would ever see. I want `show` to print each object nested, indented, under its parent, and the opening screen to already be drawn before any command is read.

Today `Show` loops over `Engine.Objects` in order and writes one line per object: name, world position, turn, width, text, sprite, sound state and animator flags, then the showing ads. Nothing in that output reflects `transform.parent`. Separately, `Main` registers the scenes, loads "Main Screen" and goes straight into reading stdin. The first `Engine.Frame` only happens when a command asks for one, so the starting state differs from what a player meets. A player always sees one drawn frame before touching anything. I'll call `Engine.Frame(none)` once after loading, with no input, so that every command starts from that drawn frame.

For the hierarchy, I'll split the per-object formatting into a `Show(GameObject, string indent)` overload. It writes the same fields as now with the indent in front, then recurses into each object whose `transform.parent` is this object's transform, adding two spaces. The top-level `Show` starts from the objects whose parent is null. Finding children by scanning `Engine.Objects` each time is quadratic, but scenes here are small, and it keeps to the same list the harness already treats as the set of live objects. I take a `ToList` snapshot of each query so the recursion never enumerates a collection while something else touches it. The position stays `transform.position`, which is world space, so numbers read the same whether or not an object is nested. One edge case: an object whose parent is not in `Engine.Objects` would probably drop out of the print entirely. I should check whether that can happen after a parent is destroyed.

Nesting makes a real bug visible. `InstantiateScoreAndBest` instantiates `a` and `b` but then calls `SetParent` on the prefabs themselves rather than the clones. The clones have to be the ones parented, or they show up at top level. The test helper `Line` has to match through leading spaces, and it should match an exact name followed by " (" so that one name being a prefix of another doesn't give a false hit. While touching touch handling, `Restart_Script`'s last bound tests x where it should test y. I'm fixing that too.

Tests should pin down three things. The first screen after launch already reflects one frame. The score and best objects appear indented beneath their holder, and only once. A touch inside the restart box's y range restarts the game, and one outside it does not.